The port list in the config window only updates when the user opens the port drop-down. If a board is unplugged while the window is open, nothing notices. The session still looks connected even though the port is gone, and a newly plugged board does not appear until the list is opened. The window should notice on its own when ports appear or vanish, and disconnect when the connected port disappears.

Right now the only thing that raises SerialPortRefreshEvent is the DropDown handler on toolStripComboBoxPort, so the presenter rereads ports only when the user opens the combo. Unplugging a board sits unnoticed. The presenter's refresh handling probably already disconnects when the selected port is missing; the tests suggest the presenter decides that from SerialPortNames. So the fix is in the view: raise the same event when the port set changes. No new presenter path is needed.

I'll use a WinForms Timer at a 1000 ms interval. Its Tick runs on the UI thread, which avoids marshalling; a WMI device watcher would be heavier and would fire off-thread. Each tick reads SerialPortNames and compares it with the last snapshot as a set, so a different order does not count as a change. Only a real change stores the new snapshot and raises the event. Firing every second would rebuild the combo and disturb the user's selection. I take the snapshot in OnLoad before ViewLoaded and start the timer after it, so the first tick does not trigger a spurious refresh. The timer also has to be disposed in Dispose(bool). Tests should show that an unchanged list causes no refresh and that a vanished connected port disconnects.